The car physics code is hard to read and easy to misread. The drive layout is stored as bare numbers (0, 1, 2) even though a named drive-type enumeration exists. In the wheel loop, the second drive-layout check sits on the same line as the first check's assignment, so it looks nested when it is not. Local names like p11, i1, k1, gas1 and brake1 say nothing. There are also redundant casts and a stray double semicolon. Please tidy this up so the intent is obvious, without changing how the car behaves.

Right now `Drive` is an int holding magic values, with only a trailing comment ("0 - Full, 1 - Front, 2 - Rear") to explain them. When wheel counts are recomputed, `Drive` resets to 0. Then, for each non-frame wheel, it becomes 2 if the wheel is at positive X and not driven, and 1 if it is at negative X and not driven. The second `if` is written on the same line as `Drive = 2;`. It is really a separate statement that always runs, but the layout makes it look like part of the first branch. That misreading is what I most want to remove. I will split it onto its own line and keep the order of evaluation exactly as it is.

For the values I will use the existing drive enumeration cast to int: `CarDrive.FourWheels` for 0, `CarDrive.FrontWheels` for 1 and `CarDrive.RearWheelsTC` for 2. I am keeping `Drive` as an int rather than retyping the field, because other code probably reads or compares it numerically and I don't want this cleanup to spread. That choice only holds if the enum's underlying values really are 0, 1 and 2 in that mapping, so I need to check its declaration first. `RearWheelsTC` is an unclear name, and I have to confirm it is the member that means plain rear drive, value 2. I also leave the existing comment in place, since it still documents the numbers.

In the suspension collision routine, `p11` is the probe point that starts at the unloaded wheel mount and moves along the transformed wheel direction `wd`, whose negation is the suspension direction. `i1` halves the step each iteration, and `k1` is the direction of the next step. I am renaming these to `probe`, `divider` and `sign`. The logic stays the same. The step is `sign * wd * H / divider` with `divider` doubling, and the loop runs while `divider < max`, with `max` still 1000. `sign` flips to 1 when the probe is above the terrain height and to -1 otherwise. The ground contact `end`, the surface normal lookup and the early exit when `probe.Z > heigh` all use the renamed variable, with no change in meaning.

In the force loop, `gas1` and `brake1` become `wheelGas` and `wheelBrake`, which reflects that they are per-wheel shares. I am dropping the `(float)` casts on `DriveWheelsc`. The numerators are already float because of the `735.5f` literal, so if `DriveWheelsc` is an integer type the division and multiplication are still done in float. I should confirm its declared type, because an integer-only expression would behave differently, and here it is not one. I will also remove the `;;` after the `LV` assignment. In `GetWheelPosition3D` and `GetWheelPosition3DSuspension` I will return the transformed vector directly instead of going through a temporary `p2`.

None of this should change the public surface. `Drive` keeps its type and values, and the method signatures stay the same. So I don't expect other files to need edits, apart from confirming the enum mapping mentioned above.

A test should pin down that behaviour is unchanged. It should check that `Drive` is 0 when every wheel is driven, 2 when a positive-X wheel is undriven, and 1 when a negative-X wheel is undriven, including the case where both kinds exist and the later wheel wins. A second test should drive a few simulation steps on a fixed track with fixed inputs and compare positions, wheel `DownForce` and `egas` against values recorded before the refactor, so the bisection search and the gas/brake split are proven identical.